On a fresh machine with no panel size set, the dispensing-program editor (点胶程序) must still open from the main window with its refresh timer running. Today the check opens it together with the panel-parameter screens, before any size is entered. That neither isolates the editor at zero size nor keeps it from running while the 面板参数 entry and preview are checked.

The test first zeroes Panle.Width and Panle.Length. It then clicks 面板参数, 面板参数1, 面板参数3 and the 点胶程序 item for PLC.Dis(0) in one loop, and asserts that DJForm's Timer1 is enabled. Only after that does it enter 150 and 50 into BkForm, expect 15000 in PLC.DT(0).L, and wait for the preview image. So the editor is open, and its timer probably ticking, the whole time the panel values are typed and checked. That could disturb the PLC value or the preview. And entering the size probably updates Panle, so the state the editor sees is muddled.

I'll split it. The loop opens only the three panel screens, and the size entry, DT check and preview wait stay as they are. Then I reset Panle.Width and Panle.Length to 0 to get back to fresh-machine conditions, open 点胶程序 for PLC.Dis(0).Name, and assert Timer1 is enabled. This pins down two things: the editor opens with a zero panel size even after the panel screens have been used, and the 15000 check happens without the editor open. Whether the editor itself needs a zero-size guard is worth a look in its load code.